Several BGM and 3D SE bugs in the sound player need fixing.

- **BGM silent after resume.** Pausing BGM with a fade-out and then resuming it without a fade-in leaves the track silent. It should come back at the music volume.
- **Cue sheets released wrongly.** Sheets are looked up by cue name instead of sheet name. The sheet can also be unloaded while another source still needs it: when switching to a track from the same sheet, or while a delayed fade-in is still waiting to start.
- **3D SE sources leak.** A 3D SE source that stops or errors never goes back to the pool.

These bugs cause silent music, missing audio and pool exhaustion.

RemoveCueSheet reads the source's cueName and uses it as the name to release. It also uses cueName to decide whether the other BGM source is still using the same data. Cue sheets and cues are different things. Releasing by cue name only works when the two names happen to match. Comparing by cue name also misses two tracks that share a sheet. I will key both the release and the in-use check on the source's cueSheet.

The in-use check only counts a source as busy when it is PrePlaying or Playing. A source whose FadeInBgmCoroutine is still in its delay does not look busy yet, so its sheet can be released under it. Right now fadeInBgmIndex is set only when the ramp begins. I will set it at the very top of the coroutine, so it also covers the delay. RemoveCueSheet will then treat that index as busy, and SetVolumeBGM already skips that index during the wait. The comments on the field and on RemoveCueSheet need updating to match.

When PlayBGM stops the other sources (both the PrePlaying branch and the stop-on-switch branch), it calls RemoveCueSheet unconditionally. If the new track comes from the same sheet, this unloads data the new track is about to use. I will skip the removal when the stopped source's cueSheet equals the cueSheetName being played. The alternative is to make RemoveCueSheet aware of pending requests, but the local check is simpler and keeps that function's contract narrow.

Resume has a bug of its own. A source paused after a fade-out keeps its faded-down volume. When resume does not start a fade-in, nothing restores the volume. I will add an else branch that assigns volumeBGM. The branch skips any index currently owned by a fade-in or fade-out coroutine, so it does not fight a running ramp.

For 3D SE, the update loop returns a source to the pool only when its status is PlayEnd. A source that is stopped or goes to Error stays marked used until StopSE is called. I will also accept Stop and Error as reasons to return it. One edge case: a source that has just been claimed may briefly report Stop before playback actually starts, and the pool could reclaim it. I need to check the order of calls in the claim path before relying on this.

Where fadeInBgmIndex gets cleared also needs a look. If the coroutine is stopped or exits early during the delay, the index could stay stuck and block both volume updates and sheet releases.

For tests, one should start BGM, pause it with a fade-out, step the engine until it is paused, then resume without a fade. It should assert the source is unpaused and back at volume 1.0. Other tests should pin down that:
- switching between two cues of one sheet keeps the sheet loaded;
- a delayed fade-in keeps its sheet and is not overridden by SetVolumeBGM;
- a stopped or errored 3D source is returned to the pool on the next update.